Both PST exports are supposed to start the new store with Outlook's standard folders, but the folders they create now have the wrong kinds. The wanted result is that both exports create the same seven folders first, in this order: Calendar, Contacts, Journal, Inbox, Drafts, Sent Items and Outbox. Each must carry its proper container class, so Outlook treats each folder correctly.

Right now this export calls PST.CreatePredefinedFolder seven times inside a try with a bare catch. The names come from StringTable.yubJ00A3L9 at indices 1090, 1110, 1130, 1162, 1178 and 1202, plus a literal "Inbox". The kinds passed in order are Notes, Journal, Outbox, Inbox, Contacts, Tasks and DeletedItems, so the folder kinds do not line up with the standard set we want. The list should be Appointments, Contacts, Journal, Inbox, Drafts, SentItems and Outbox. I'll keep the call sites and name lookups where they are and change only the StandardIpmFolder values. That keeps the order fixed by the positions of the calls. I can't read the table entries, so I must confirm that each index yields the display name that matches its new kind.

The other export, which builds OutputPST from MapitoMSGResource strings, needs the same kind sequence so the two stay consistent. Its resource key names (JournalFolder, InboxFolder and so on) will no longer match the kinds passed with them, and its resource values need checking too. The bare catch hides any failure, so a test has to pin this down. I'll add a shared helper that opens the produced source.pst with Aspose. It should take the first seven subfolders of the root and compare DisplayName=ContainerClass pairs in order, from Calendar=IPF.Appointment through Outbox=IPF.Note. Both export tests should call it.